Doc comments in the route editor form component still carry internal work-item tags like "(UX-10)" and "(UX-13a/b)". Those labels mean nothing to someone reading the code and will go stale once the tracking scheme changes. Strip these references so the summaries just describe what the code does. Behaviour must not change.

RouteFormFields has XML doc comments that end with parenthesised planning tags. These are on the class summary, on OnRemoveLeg ("Removes the leg at this zero-based index"), and on ConstraintChangedAsync, which keeps the canonical grammar text in sync with the structured level-restriction value before recomputing the preview. The tags tie the docs to a backlog the reader can't see, and they add nothing the prose doesn't already say. I'll delete just the parenthetical in each case and keep the sentence as it is, adjusting the trailing period. I won't rewrite the descriptions, because they are accurate and a larger edit would distract from the cleanup.

The sibling route editor files probably carry the same tags. Since the task is scoped to the route editor form component, I'll leave any such tags elsewhere in the solution alone. This touches comments only, so signatures, parameters and runtime behaviour stay as they are. No test is needed beyond confirming the project still builds without documentation warnings.